The main view model no longer builds against the reworked server and licensing types. The link mode that used to be called ARC, and was defined inside ServerViewModel, is now a standalone choice between continuous and discontinuous. The licensing view model now exposes its default receiving-centre value as CRATech instead of CalviMex. A metrics namespace the file imports is no longer needed. I want the view model to compile again and behave as before. The periodic server reset should still fire only for an enabled server in continuous mode with the refresh setting on, and the fallback server should still come from the licensing default.

Today Init loads the server configuration with LoadConfig and handles three outcomes. A Loaded or RestoredFromBackup result uses the stored server. An unreadable store gives a plain ServerViewModel. Any other result builds the server from LicensingViewModel.CalviMex. After that, Init creates theResetArcServerTimer with REFRESH_ARC_SERVER_PERIOD, which is 15 minutes, as both due time and period. Each tick checks server.Enabled and whether server.ServerCommType equals ServerViewModel.ServerCommTypes.ARC. If Settings.Default.ResfreshARCServerConnection is also on, it disconnects, sleeps 2 s and calls ReinitServer.

The surrounding code has moved on. The link mode is now a namespace-level enum, ServerCommType, with Continuous and Discontinuous. The server backends now use the renamed DeviceLib status values, and SDMLogger is reached through the SDM namespace. This file therefore no longer compiles: the nested ServerCommTypes.ARC comparison and the CalviMex reference both have to change, and the SDM.Metrics import should go. I'm treating the old ARC mode as equivalent to Continuous, since that is the always-connected link the refresh was meant for. I could keep a nested alias inside ServerViewModel to spare this file, but two definitions of the same mode would drift apart. Comparing directly against the shared enum is cleaner. I'll also update the doc comments on REFRESH_ARC_SERVER_PERIOD, theLicensingViewModel and the timer so they say "continuous" and CRATech, and don't send readers looking for names that no longer exist.

I'm deliberately keeping the setting name ResfreshARCServerConnection, misspelling included. Settings is now a JSON file deserialised by property name, so renaming the property would quietly reset every user's stored choice to the default of false. The timer keeps its identifier for the same low-risk reason. A Discontinuous server must never be reset by the tick. That was true before for any non-ARC mode and stays true with the equality check. I still need to confirm that nothing else in this file uses a type from SDM.Metrics before I drop that import.

A test should pin down three things. A tick resets the server only when it is enabled, in Continuous mode and the setting is on, and it does nothing when any one of those is false. The fallback branch builds the server from LicensingViewModel.CRATech.